The product/service base and company-specific types now live directly in the ProdutosServicos namespace, but this file and several others still import the old ProdutoServicoBase and ProdutoServicoEmpresa sub-namespaces. Those imports no longer match where the types are, so the files need to compile against the consolidated namespace.

This file imports MelriRa.Domain.Main.Aggregates.CadastrosAgg.ProdutosServicos.ProdutoServicoBase and ProdutoServicoEmpresa alongside the Produtos and Servicos sub-namespaces. The base and company-level product/service types have probably been folded into MelriRa.Domain.Main.Aggregates.CadastrosAgg.ProdutosServicos itself. If so, those two namespaces no longer resolve, and the file won't build. The fix is to replace both directives with a single using of the parent namespace. The Produtos and Servicos imports stay as they are, because those types keep their own namespaces.

I'd rather fix the imports than add aliases or shim namespaces. Shims would keep the stale layout alive. The same swap is needed in every file that referenced the old sub-namespaces. While I'm there, I'll also add missing Estoques imports and drop unused usings in related files. I should check whether any type name in the parent namespace now clashes with a name from another imported namespace. A clean build is the real test here. I don't expect any change in behavior.